Several UI test classes each carry their own copy of the helper that pastes a URL and waits for the row to appear, and other test classes borrow ConversionTests' copy. The copies already differ. I want one shared paste step that every test uses alike.

Today the paste helper exists three times. ConversionTests.Paste is internal and wraps its wait in Assert.True. The private copies in MainWindowTests and PlaylistTests discard the result of AppFixture.Pump, so a row that never shows up comes back as null and fails later, or not at all. EditionsTests and TagsTests call ConversionTests.Paste only because it happens to be internal, which ties them to a class they have nothing to do with. PlaylistTests also repeats MainWindowTests' start-up helper almost word for word.

I'll move the helper next to Get, Pump and SiteUrl, where every test already looks for shared steps, and point every caller at it. In EditionsTests that means replacing ConversionTests.Paste. Widening ConversionTests.Paste for everyone would keep the odd coupling, so I won't do that. I still have to choose whether the shared helper asserts that the row appears within its wait. Asserting gives the clearest failure. Then the Assert.NotNull in MainWindowTests probably becomes redundant, though harmless. For start-up, PlaylistTests can call MainWindowTests.StartWithAutoDownload once it is internal, since both select preset 0 and set AutoDownload the same way. The existing tests should keep passing unchanged, which is the check.